The editor's tests cover starting without a profile, but nothing checks the Credits menu item or File > Quit. A regression in either would go unnoticed. I want tests that confirm the credits message box appears and mentions the translation credit, and that Quit closes the window. Tests whose editor exits must not end the thread that runs the other tests.

Today the only test with an exiting editor is WithoutAProfileItSaysSoAndExits. It starts an Editor with withProfile: false on a fresh Thread, stores the single shown box text in a captured variable, and asserts on it after Join. The Assert.False on Form.Visible runs inside that thread, so a failure there probably never reaches the test runner. The exception goes unhandled on that thread. A Quit test needs the same thread isolation, because quitting probably exits the message loop on its own thread. Copying the thread setup a second time would copy that blind spot too.

So I'll pull the thread handling into a static helper that takes withProfile and an Action<Editor>. It runs the action and the visibility check inside a try, keeps any exception, and rethrows it after Join so failures surface. Both the no-profile test and a new QuitClosesTheWindow test, which calls MenuBar_file_Quit_Click, go through it. Credits doesn't exit, so its test uses a plain Editor: call MenuBar_Credits_Click, then assert that exactly one box was shown and that it contains "Translation". The helper needs the System namespace for Exception and Action.